When a player changes the attack target while their sea-urchin shot is still the same shot, an urchin that has already been fired keeps flying toward the old target. Only unfired urchins follow the new one. An urchin already in flight should re-aim to the newly chosen player.

Right now, when the incoming m_lastFishShotInfo carries the same cShotID as m_iShotID, I only update m_iTarget from the target player's m_iDisplayPos. That value is read when an urchin is launched, so an urchin not yet fired picks it up. An urchin whose shot ID is already in m_lisShottedID has already left, and nothing tells it about the change, so it homes on the stale target. The else branch handles a shot ID that is already fired but different from m_iShotID, which is not this case.

The fix stays inside the same-shot branch. After updating m_iTarget, if m_lisShottedID contains the shot ID, I send URCHIN_TRACK through InsideMsgUtil with the shot ID and the new display position, addressed to the fish child key from the global params. That reuses the existing inside-message route to the flying object and avoids reaching into it directly. I still need to confirm that whatever listens for URCHIN_TRACK accepts these two arguments and re-aims mid-flight. A test should retarget both before and after firing, and check that the flying urchin changes course while an unfired one launches toward the new target.